After some common-configuration operations, later sales pick up the wrong merchant data. Copying saved common config data under a profile, saving socket data under a profile, and running a settlement that uses industry-type profiles can each leave the session's common config profile set to that profile or industry. A sale made afterward then uses that profile's merchant settings, such as "Moto Shop", instead of the default ones. Once each of these operations finishes, the session should be back on the default profile so that ordinary sales carry the default merchant data.

The session keeps one piece of state, `Settings.CommonConfigDataProfile`, that decides which profile's data is read. `CopyFromSavedCommonConfigData` sets it to `profileName` before copying and, as its doc comment says, leaves it set. The socket-data save sets the profile back to "" only inside the block that builds and saves the socket items, so when that block is skipped the profile stays as it was. In settlement, with `useIndustryTypeProfiles` on, the loop switches the profile to each key's `indType` and never resets it, so it ends on the last key's industry. Any of these leaves later transaction builds reading non-default data.

I could save the previous profile value and restore it afterward. The socket save already resets to "", though, so I follow that: clear to "" after the copy, move the socket-save clear out of the conditional block so it always runs, and clear after the settlement loop. The settlement clear runs only when `useIndustryTypeProfiles` is set, so the path without industry profiles keeps its current behavior. The doc comment on the copy method and the comment in the settlement loop need to describe the new behavior.

The test saves default CREDIT merchant data as "Kestrel Cafe" and MOTO-profile BANKCARD data as "Moto Shop". It then checks that a sale carries "Kestrel Cafe" after a profiled copy, again after a socket save with `ProfileName` set to MOTO, and again after a settlement created and settled through `CCSettlementProcessor`. The `true` argument passed to `SettleTransactions` is probably the industry-profile flag, and I should confirm that.